Test method names in the Rhino add-in test suite start with prefixes like Rh1_ and Rh2_, and the communicator tests start with Com1_. These codes carry no meaning for readers. The test names should simply describe the behaviour being checked, so test output and the code read clearly.

Right now the add-in tests are named with a leading code before the behavioural description: Rh1_StartsWithOpenDocument_NameFollowsOpenedDocument_StopsOnClose, Rh2_FourCommandsRunOnIdle_UnknownLogged and Rh2_FailingCommand_AnsweredWithErrorAndLoggedNotRethrownToHost. The communicator suite does the same with Com1_. What these codes refer to is unclear from the code itself. The rest of each name already says what is tested, so the prefix adds nothing and makes runner output noisier. Two tests sharing Rh2 also suggests some grouping that nobody can act on.

I'm only dropping the prefix and keeping the descriptive part exactly as it is. Writing new names from scratch would lose wording that already fits the assertions. The bodies stay untouched, so behaviour doesn't change. Since xUnit finds [Fact] methods by attribute, the rename needs no other wiring. I still need to check for any filters, scripts or documents that select tests by these prefixes, and I'll make the same change across the other test files so the naming stays consistent.